Reminder alert labels put the wrong ordinal suffix on 11, 12 and 13. They read "11st Alert: ", "12nd Alert: " and "13rd Alert: " when they should read "11th", "12th" and "13th". The same goes for 111, 112, 113 and so on. Users see these labels, so the English should be correct.

The label builder appends AlertNumber to a StringBuilder and then picks the suffix from AlertNumber % 10 alone. A last digit of 1 gives "st" and a last digit of 2 gives "nd". The remaining branches probably give "rd" for 3 and "th" for everything else. Going by the last digit works for most numbers, but English has an exception: any number ending in 11, 12 or 13 takes "th". That means looking at the last two digits, not just one.

The smallest fix is to check AlertNumber % 100 for the range 11 to 13 first, append "th" when it matches, and otherwise fall through to the existing last-digit chain unchanged. Using % 100 rather than comparing against 11–13 directly also covers 111, 112, 212 and similar. I'll also update the comment above the branch so it mentions the exception. A test should pin down 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 111 and 112, and confirm that 11–13 give "th" while 21–23 keep "st", "nd" and "rd".